The icon classes build their style variants by passing named arguments called `classStyle` and `@class` to the classic, duotone, sharp and sharp-duotone icon constructors. Those names are awkward. `@class` needs a verbatim escape to be legal C#, and `classStyle` suggests a CSS class rather than the icon's style. Anyone reading or writing these calls has to work out which string is which. We want the arguments to read plainly as the style ("solid", "regular", "light", "thin") and the icon's code ("meter-fire"). Every existing icon class should keep building exactly the same icons.

In `MeterFire`, each style property lazily creates its icon object and caches it with `??=` into a backing field, such as `_Solid` or `_SharpDuotoneThin`. There are sixteen of these, covering four families times four weights. Each call passes the weight string as `classStyle:`, the icon name "meter-fire" as `@class:`, and then `Unicode` by position. The values are right. The names are the problem: `@class` only compiles because of the verbatim prefix, and `classStyle` hides the fact that the argument is simply the style.

The cleaner vocabulary is `style` for the weight and `iconCode` for the icon's identifier. These names live on the constructors of `ClassicFontAwesomeIcon`, `DuotoneFontAwesomeIcon`, `SharpFontAwesomeIcon` and `SharpDuotoneFontAwesomeIcon`. Those constructors have to be renamed first, and that still needs a look in the shared icon types. Once the parameters change, every named-argument call site must change with them or it will not compile. That is why the work spreads across `MeterFire`, `Microchip`, `MeterBolt`, `MeterDroplet` and probably every other icon class that follows the same pattern.

I'm keeping the named-argument style instead of switching to plain positional calls. Both leading arguments are strings, so positional calls would make it easy to swap "solid" and "meter-fire" without any compiler complaint. The names are the only thing documenting which is which, so they should stay and simply become honest. I'm also not adding a second constructor overload with the old names. Two overloads that differ only in parameter names cannot coexist in C#. Keeping compatibility that way would mean a different signature, and that would leave two spellings in circulation, which is exactly what this cleanup is meant to end.

One detail matters: `Unicode` follows the two named arguments positionally. C# accepts that only when the named arguments sit in their declared positions. The renamed constructors must therefore keep the order style, icon code, unicode. If someone reorders the parameters while renaming them, every one of these calls breaks. Nothing else in the class should move. The `??=` caching, the backing fields, the string literals and the `Unicode` argument all stay as they are. The doc comments can stay too, including ones that still speak of "class text", since they describe caching and not parameter names.

The behaviour should not change at all. Each property still passes the same weight string and the same "meter-fire" text, so the constructed icons are identical to today's. The only risk is a typo or a missed call site. A missed call site shows up as a build failure. A typo inside the literal strings would not, so I'll be careful to change only the argument labels and leave the literals alone.

For tests, the build succeeding across all icon classes is the first check. Beyond that, a test should read each of the sixteen properties on `MeterFire` and confirm three things. The object's style matches the property name, the icon code is "meter-fire", and the unicode equals the class's `Unicode`. A test should also confirm that a second read returns the same instance, so the lazy static caching stays pinned. A sample from the other icon classes, such as `Microchip` and `MeterBolt`, would catch a family whose arguments got crossed.